The publication comparison wrongly treats two DateTime values as equal whenever the second is earlier than the first, however far apart they are. A mismatch where only one sequence is null also crashes instead of reporting the difference. Both cases should give correct, readable comparison results.

Right now the DateTime branch subtracts x from y and checks whether the resulting TimeSpan is under 10 ms. The check is one-sided. If y is hours before x, the span is negative, which is still less than 10 ms, so the values count as equal. The tolerance is meant to absorb small differences in either direction, as the 8 ms example in the comment suggests. So I'll compare the absolute value, using TimeSpan.Duration(), against the same 10 ms limit and update the comment to match. I prefer this to comparing in both directions or swapping arguments because it keeps a single expression, and the boundary stays strict: exactly 10 ms apart is still not equal.

In the enumerable branch, the exception message calls thisIEnumerable.GetType(). ResultXor probably flags the case where exactly one side is null. When thisIEnumerable is the null one, building the message throws a NullReferenceException before the PublicationComparisonException is raised. Taking the type name from whichever sequence is non-null fixes this. OutputHelper.OutputList also receives the possibly null sequences, so it still needs a look to confirm it handles null.

Tests should cover y earlier than x by a large gap (not equal), y earlier by under 10 ms (equal), a gap of exactly 10 ms in each direction (not equal), and a null first sequence compared with a non-null second, which should give the comparison exception.